On a machine with a day-first culture, such as a Serbian Windows, filtering the main list by start date returns the wrong rows or none. The date range bounds get into the filter text in whatever format the local culture prints dates in. They need to be read the same way everywhere, whatever the regional settings.

Right now the filter builder concatenates dateEditStartForm.EditValue and dateEditStartTo.EditValue, or DateTime.MinValue when a value is null, straight into the where clause between # delimiters. String concatenation calls ToString with the current culture. Under sr-Latn-RS that gives day-first dates, but the #...# literal in the filter expression is probably read month-first. So the bounds get misread: days and months swap, or the parse fails. I'll turn each bound into a DateTime with Convert.ToDateTime and format it explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. That keeps the time part, since both bounds are exclusive and a bound like now plus one day needs its hours. I'm not switching the thread culture here, because that would affect everything else the form does. Passing the values as parameters would mean reworking how the where clause is consumed. The null fallback to MinValue stays as it is.

The existing filter test should set the thread culture to sr-Latn-RS around the form interaction and restore it in a finally block. It should still expect exactly the "Sat" row, with dateEditStartTo set to tomorrow.